The web mail page code-behind no longer builds against the current client library and application class. It casts the application instance to the `ASP.global_asax` type, which only exists when ASP.NET compiles the site dynamically. It also uses enum members that the library does not appear to define: the `Minimal` and `Debug` log levels, the `IsValid` validation status, and the old registration type names. I want the page to compile as part of a normal compiled web application and to behave the same as before. Failures should still be logged as errors and diagnostic messages at the detailed level.

The page exposes an `ApplicationInstance` property that casts `Context.ApplicationInstance` to `ASP.global_asax`. That type is produced by the ASP.NET build step for a website-style project, so it cannot be referenced when the code is compiled ahead of time. The application class is `EFTWebmail.Global`, which is where `Application_Start`, `Application_End` and the registration start-up live. I point the property at that class. The same property appears in the toggle button and email text box user controls, in `ExpiredVersion`, in `ErrorPopup` and in the `AddressBookUsers` partial, and they all need the identical swap. The cast only succeeds if `Global.asax` really inherits `EFTWebmail.Global`, and that directive still needs a look.

The logging calls use `LogLevelTypes.Minimal` for caught exceptions and `LogLevelTypes.Debug` for chatty diagnostics. Probably neither member exists in the `LogLevelTypes` the project now references. The members the application class already uses are `Verbose` and, after the matching update there, `Error`. The `Minimal` calls all sit in catch blocks that log a message and stack trace and then transfer to `Error.aspx` or rethrow as an `ApplicationException`, so `Error` is the honest level for them. The `Debug` calls report the authentication type detected and the state of the address book cookie, so they map to `Verbose`. I don't want to invent intermediate levels or change which messages are emitted. This is a rename in meaning-preserving terms.

The send path compares the result of `myEFTAdhoc.validate()` against `EFTAdhocValidationStatus.IsValid`. The member that signals success is now `Ok`, so the comparison changes to that, and the branch structure stays as it is. `ProcessRegistration` and the start-up code in the application class compare `Registration.RegistrationType` against `RegType` members that have also been renamed. I only substitute the new names, `REG_TRIAL` and `REG_FULL`, leaving the expressions themselves as they are. The same rename already lands in the application class's start-up check, so both places must agree.

One alternative would be to keep the old names alive with aliases or extension constants in the client library. That would hide the mismatch, and the page would be the only consumer of names nobody else uses. Another would be to keep the project as a dynamically compiled website. But the shared code is already moving to compiled references: `using static` on the `Configuration` class, and enum renames like `EmailTemplateTypes` and `SMTPAuthenticateTypes.Anonymous`. The page should follow rather than hold that back.

For edge cases, the configured log threshold matters. When `LogLevel` does not parse, it now falls back to `Error`, so the exception logs in this page should still be written under the default configuration. The `Verbose` diagnostics only appear when the threshold is raised. The transfer to `Error.aspx` and the session `Error` entry are untouched, so a user still sees the same error page.

A test should pin down several things. The project should compile with no reference to `ASP.global_asax` anywhere. The `ApplicationInstance` property should return a non-null `EFTWebmail.Global` at runtime. A forced exception in the startup or send path should produce a log entry at `Error` level and land on the error page. A successful validation returning `Ok` should proceed to sending. The authentication-type and cookie messages should appear only when the log level is set to include `Verbose`.